Choosing a folder to import, or reopening an import log, should open the import page with its runner attached. Today that does not happen: the import view never receives its model. The fresh-import path waits for nothing at all, and the reopened-log handler waits for the runner object itself, which is never the page shown.

In the navigation-completed handler, this file calls OnNavigated for a NavigationTarget, but it never publishes NavigatedEvent. The subscriber in the reopened-log path compares e.Page to the runner, so it would never fire even if the event were published, and it would stay subscribed. GetPageUri maps books, authors and search results to their pages. Every other target, including ImportViewNavigationTarget, falls back to its absolute URI's local path. That path is the ImportViewDispatcher address, not the import view's page. I'll map ImportViewNavigationTarget to ImportView.SourcePath. Then, after the navigation completes, I'll publish NavigatedEvent with the target's Page, or with e.Content when there is no target.

Both subscribers change together. The reopened-log one and the new one in the fresh-import path check for an ImportView, unsubscribe, and set view.ViewModel = context. The check on the page type matters, because unrelated navigations must leave the subscription in place.

A test should pin down that navigating to an ImportViewNavigationTarget lands on ImportView with its ViewModel set. It should also check that navigating to some other page first does not consume the subscription.